The Manager's home ribbon has no way to reach the autotest editor. Users who want to build or change an autotest sequence have to leave the Manager and open it some other way. Also, an autotest file named on the command line should open straight into the editor. What is wanted is an "Autotest editor" entry in the Data group of the home ribbon, next to the import buttons. It should be visible for every dealer configuration and should open the editor as a window owned by the main form.

The main form's designer code builds the ribbon with a fixed set of BarButtonItems: import, import structure, import from EUL, PVdb explorer, settings and exit. The ribbon's MaxItemId is currently 12. The code-behind maps some of the buttons to actions in a dictionary and sets each button's visibility from dealerSpecificProperties. None of this offers a route into the autotest editor, so I need a new button in the groupData links and a handler that opens the editor.

In the designer I'll declare btnAutotestEditor and add it to the ribbon's Items. I'll link it into groupData right after btnImportFromEUL, caption it "Autotest editor", give it Id 13, and raise MaxItemId to 13 to match. On the code side, its dictionary entry calls a public OpenAutotestEditor(string fileName) method, passing null. I'm keeping the method public and having it return the AutotestFormContainer so the command-line path and tests can reuse it. That is better than inlining the logic into the click handler. When a file name is given, the method calls AutotestFormContainer.OpenFile with DataStorageType.Local. One subtlety is the catalogue of autotest commands. It is filled when the first AutotestDataDisplay is constructed, so I construct one before showing the container. Otherwise an opened file may not resolve its commands. There is no dealer-specific property for this button yet, so I'll set its visibility to true directly rather than invent a new property.

A test should pin down the command-line path. It saves a template with one autotest to a temp file, parses "/nadstandard" plus that path, and calls OpenAutotestEditor. Then it asserts that the single AutotestForm child shows the sequence name. A second test can check that the header form refuses a blank name with its message. The container window and welcome page also need to exist as forms in Manager.Autotests.